On phones set to a locale that uses a comma as the decimal separator, such as German, the game misreads decimal numbers from its data tables (a cost of "1.5" can come out as 15, or fail to parse). Numbers saved to PlayerPrefs are also written and read back in the device's format. Table data and saved progress should load the same on every device.

Every data class (CharacterData, SkillData, Spe1Data, TreasureBoxData and the others) calls float.Parse or double.Parse on table strings with no format provider, so the current culture decides. Under de-DE the '.' counts as a group separator, so "1.5" probably becomes 15 with no error. The managers that store doubles as strings (StatsManager, AchivementManager, QuestManager, ResourceManager) use plain ToString and double.Parse, so what they save depends on the locale. I will pass CultureInfo.InvariantCulture at each parse and each save-side ToString. I will not force the culture for the whole app, because that would also change how numbers are shown to the player. Saves already written with commas by older builds may still misread, and that needs a look.

In the test I switch CurrentCulture to de-DE, build a TreasureBoxData from "1.5", restore the old culture, and assert CostBase is 1.5f. I also want the test to check that after the attack sequence the hero goes back to "Wait" with timeScale 1.